Newbie guide steps cannot be replayed: once a step has shown its highlight and finished its dialog, the flags stay set, so restarting the guide skips or breaks those steps. Also, the anchor column should be read as text rather than a number, so steps can name their anchor target.

Each table_guide_newbie row carries two run-time flags, m_canShowHighLight and m_finishShowDialog, alongside the config fields. Nothing on the class puts them back, so once a step has run, those values persist on the shared row object, and a second run of the guide sees stale state. Rather than having every caller poke both fields, I want a single reset method on the row itself, so that when new flags are added later there is one place to extend. It sets both flags to false, which I assume is their fresh state since they are plain bools with no initializer. Whatever drives the guide still needs a look so that it calls the reset before reusing a step.

Separately, anchor changes from int to string. Any code that compares anchor numerically, switches on it, or passes it where an int is expected must be updated, and CompatibleLocalFiled's handling of incoming field values probably needs to be checked as well. A test should load a row with a text anchor, set both flags true, reset the row, and confirm that both flags read false.